Two things go wrong with the player's saved progress today. After a restart the saved weapons come back in the wrong slots: the primary weapon ends up as the secondary and the other way round. Also, the inspector's clear-prefs toggle does nothing, so the boost-pack and ad-block preferences can't be reset during testing. Restored gear should match what was saved, and the toggle should clear both preferences.

When equipment is restored, the current gear is cleared first by unequipping the primary and then the secondary. The primary weapon is then looked up and equipped, followed by the secondary, each with EquipWeapon(lWeapon, true). Equipping pushes whatever is in the primary slot down to the secondary slot, so the weapon equipped last always ends up as primary. That is why a Shotgun primary with a Katana secondary comes back swapped. I'd rather not add a slot-specific equip here. The simpler fix is to follow the push-down rule: equip the secondary first, then the primary. I'll apply the same reversed order to clearing, unequipping the secondary before the primary, so the primary slot isn't refilled partway through. An unresolved name still leaves its slot empty, because the gear is cleared first. The reused lWeapon local is harmless, since each lookup only equips on success.

Update in this class is empty, so the clear-prefs toggle never fires. I'll handle it there: reset the flag, then set BoostPackPrefs and AdBlockPrefs to false. The base save component now handles its save, load and reset toggles in its own Update. Whether this class's Update still lets those run needs a look. Tests should check that primary and secondary come back correctly after a save and restart, and that each inspector toggle fires once and resets itself.